The backup page in the shell is rough. Status lines show raw exception messages. An empty backup folder looks the same as a populated one. Integrity labels are vague, and the file dialog filter is English-only. Restore and delete still act on a listed copy after the backup folder setting has changed, so they can point at a file outside the current folder. Importing a recovery package runs with no confirmation, and afterwards the user only gets a message saying a restart is needed. The page should give clear, localized feedback, act only on copies that are really in the folder, and offer to restart right away.

At present LoadLocalBackupsAsync sets a loading text, lists the folder, and always writes a count string. When something throws, it puts exception.Message straight into LocalBackupCatalogStatus. DeleteSelectedLocalBackupAsync does the same with DatabaseMaintenanceStatus on failure and writes nothing on success. The integrity label keys are BackupIntegrityUnknown, Verified and Failed, which do not tell the user much. Restore and delete check only that SelectedLocalBackup is not null. The listed item keeps the FullPath it had when the catalog was loaded, so if AutoBackupFolder changes before a reload, those commands still act on the old path.

For the status text I want fixed localized keys instead of exception text. A raw message can be in the wrong language and can leak internal paths. An empty folder gets its own message, and a loaded folder gets a count. The integrity keys become Legacy, Protected and Damaged. Legacy means there is no manifest. Protected means VerifyIfPresent passed. Damaged means verification threw. The branching logic itself does not change. Deleting a local copy no longer uses DeleteBackupConfirm; it gets its own LocalBackupDeleteConfirm key without the file name. The cloud delete gets CloudBackupDeleteConfirm, so each message can be worded for its own case.

For the folder check I am adding one helper, IsInBackupFolder, marked [NotNullWhen(true)], so the callers can drop their null checks. It compares the item's directory under Path.GetFullPath with the full path of AutoBackupFolder after trailing separators are trimmed. The comparison ignores case because Windows paths do. The helper also requires that the file still exists. One option is to reload the catalog whenever the folder setting changes, but that does not cover a stale selection or a file removed outside the app. Checking at the moment of action covers both. When the check fails it sets LocalBackupPathRejected, so the user sees why nothing happened. One edge case still needs a look: a root folder such as "C:\" loses its separator when trimmed, while GetDirectoryName probably keeps it, so that comparison may not match.

For recovery package import, the filter string moves into resources. After the file is picked, a confirmation names the chosen file, and CloudBackupStatus shows a verifying text while the import runs. In RunCloudBackupOperationAsync, a result that needs a restart and has no MessageKey now shows a ready message. The user is then asked Yes/No whether to restart now, because the staged data is applied at the next sign-in. On Yes, I start Environment.ProcessPath with UseShellExecute and call Application.Current.Shutdown, then return early. If ProcessPath is empty I still shut down, so the user has to relaunch by hand. That is acceptable, but worth noting.

Every new key needs entries in the language service. Probably the new AddShellResources hook in AppLanguageService is where they go: LocalBackupCatalogLoading, LocalBackupEmpty, LocalBackupCatalogLoaded, LocalBackupCatalogFailed, the three integrity keys, the confirm and delete keys, LocalBackupPathRejected, RecoveryPackageFileFilter, RecoveryPackageImportConfirm, RecoveryPackageVerifying, RecoveryPackageReady and RecoveryPackageRestartPrompt. The XAML that binds integrity keys may also need updating.

Tests should pin down the helper. A file inside the folder should pass, including when the path differs only in case or the folder has a trailing separator. A file in another directory should be rejected and set the status. A missing file should be rejected, and a null item should return false without touching the status. The catalog status should be the empty key for zero items and the failure key, not the exception text, on error. The integrity mapping for missing, valid and corrupt manifests should also be covered.